When the left and right candidates are equally close within tolerance, the comparison picks the wrong side. It prefers the offset with the larger component along the tangent. A true nearest-point offset should sit square to its tangent, so the side whose offset is most perpendicular should win. Tie-breaking should follow that rule.

In the tie case, where DORROVANMath.Approx(distL, distR, Tol) holds, the code computes dotL and dotR. Each is the absolute dot product of an offset (offL or offR) with its own tangent from posTanL or posTanR. Today it returns -1 when dotL > dotR, so the side with the larger tangential component wins. The comment's own example has offsets (0,1,0) and (1,1,0) against tangent (1,0,0), which give 0 and 1. Under the current rule the right side wins, but the right offset is not a genuine closest-point offset: at a real nearest point the offset is perpendicular to the tangent. So the left side should win. The fix flips the comparison to dotL < dotR and rewrites the comment to give that reason and the corrected example.

Flipping the sign is simpler than replacing the tie-break with something else, such as comparing raw distances again, which already tie. I still need to check the branch after this one. It probably returns 1 or falls through when the dots are equal, and that case should stay stable. Callers that sort with this comparer may depend on the ordering, and their expected results probably need a look. A test should pin the example from the comment: equal distances, offsets (0,1,0) versus (1,1,0), tangent (1,0,0), with the left side winning. It should also cover the mirrored case and a case with equal dots.